On LED-pixel fixtures, a colour channel (red and the others) or a colour dimmer that names no beam lights only one pixel, when it should light every pixel of the surface. Also, when a trichromie channel is combined with a colour dimmer, each colour change is mixed with the dimmer colour again. The pixel's colour drifts as values go back and forth. Wanted: channels without beams light all pixels, and repeated changes give a stable colour.

Today, when a trichromie channel has no beams, the else branch calls trichromieForGlow(valeurCourante) once, without a pixel index, so only one LED cell is written. ColorDimmer does the same with a single dimmerForGlow call. The fix for both is to loop over every pixel, nbX*nbY of them when surfaceled exists and once otherwise, passing the index each time. ColorDimmer sets indexCurrent as it loops. It also needs a null guard on surfaceled inside dimmerForGlow, because it currently reads texDyn before any null check.

The drift comes from trichromieForGlow reading the starting colour back from the texture with GetPixel. With a dimmer attached, that pixel already holds melangeCouleur(c, dimmer colour), so each red change mixes the dimmer in again on top of the old mix. Reading the texture cannot undo the mix, so I keep a per-pixel dictionary of the colour before mixing. It is stored just before the dimmer blend and used as the start when dimmerColor is set. TryGetValue gives default (black) the first time. Without a dimmer, the texture is still read as before. The tests should check that both pixels light for a red or dimmer channel with no beams. They should also check that setting red 101→100→101 under a dimmer returns the same pixel value.